The legion war timers, both the normal one and the zone one, loop once a year, even though their nodes run from Begin to Finish across a single week. So after the first week the war never repeats. It should repeat every week, with the current period always being this week.

Both CreateTimer and CreateZoneTimer build a ChainTimer from StartTime. Each puts Begin at offset 0, and the comment says Finish sits at 604800, which is seven days. The day nodes fall between those two. But SetInterval is given 1 with TimeUnitType.Year, so the loop period is a year while the content covers one week. NextLoopsTime lands a year after StartTime, and the schedule stays idle for the other fifty-one weeks. The fix is to change the interval unit to TimeUnitType.Weekly in both factories. I keep ConfigSkipLoop(true), the nodes and StartTime as they are. I could instead stretch the nodes or compute the offsets by hand, but the interval unit is the one wrong value.

The zone configs (dan, cup, god, legion cup) should share this weekly behaviour. A test should cover all six timers. After Start, NextLoopsTime minus StartTime should equal 7 × 86400. Now minus StartTime should fall within 0 to 7 × 86400 − 1, so the timer sits in the current week. Whether StartTime snaps to the start of the current week probably depends on how ChainTimer handles the interval. That still needs a look.